The Gingerbread_appear_event_129_C2 script is full of pointless literal casts, such as casting 5 to float, wrapping an array size in an int cast, and casting 0 to int. They make simple values hard to read. I want them written as plain literals with identical behaviour, so the script is easier to maintain.

The constructor sets limitTime from a float-cast integer literal. Start sizes checkedIndex with an int-cast literal inside extra parentheses. The loop that picks rndValue starts it from an int-cast zero. Each cast turns a literal into the type it already is or would be converted to anyway, so it only adds clutter. I'll write 5f for the float, plain 5 for the array length, and plain 0 for the int. These give the same values and types at compile time, so nothing at run time changes: limitTime still starts at 5 and is still overwritten by waitingTime in Start, and checkedIndex still has five slots.

I am deliberately not touching logic, names or the hard-coded 5 here. Pulling that into a shared constant might help, but it is a separate decision. Since behaviour is identical, no new test is needed. A quick check that the script compiles and the event still times out after waitingTime is enough.